Nothing covers what happens when a player's equipment inventory is full and they try an equipment summon. The game should then offer the next level of equipment space instead of summoning. The purchase should go through the server's store offer for that level, and the server should charge that offer's soft-currency price. The inventory level and capacity should rise, the player's equipment should be left alone, and the success message should show the new capacity. I want an end-to-end check of this so that a regression in the full-inventory path, which blocks progress for players, gets caught.

The game tests drive a real client against a simulated server. GameSession.Server.Player holds the authoritative state: inventory levels, offers, equipment and currencies. The existing tests in this class push messages such as RxAccount_CurrencyUpdateMessage and then wait with GameSession.RunUntil until ClientAccountData.LocalPlayer reflects the change. None of them fill the equipment inventory, so the branch where the summon screen refuses to summon and offers capacity instead never runs. The purchase of that capacity from the server's levelled store offers is never exercised either.

To reach that state honestly, I fill the inventory the way loot would arrive. I add sword items to the server's player.equipment under a lock, since the server side probably runs on another thread. I also send one RxItem_AddMessage per sword so the client's count climbs to the limit. The number of fillers is the limit minus InventoryData.GetCurrentNumItems for Equipment, so the test works whatever the starting inventory is. Each sword needs a unique RxGukey, so I build them from a fixed prefix plus a zero-padded hex index. That gives me a 32-character id.

For the expected price I read the offer whose offerID is "equipment_inventory_upgrade_" followed by the current level plus one. I take the first currencyPairs amount from it rather than hard-coding a number, so the test follows the data. The dialog's buy0Text should contain that price. buy0Button should be active and buy1Button hidden. The title should be the "buy_inventory_equipment_title" string. For the added capacity I look up "addedCapacity" in GameDataManager.equipmentInventoryData at the next level. The success text should be "buy_inventory_success_equipment_message" formatted with the old limit plus that amount.

The simulated server probably does not yet handle a purchase of this offer, or does not raise the inventory level when it sells one. The test needs that piece, and it may also need the store message types the server already uses. This file then pulls in Messages.store for RxStore_OfferItem. I still need to check how the server deducts currency for offers and whether it sends the client an inventory-level update. Otherwise local.GetInventoryData().GetInventoryLimit will not move. The server side should change the level record in place, because the test compares inventory.inventoryLevel on the same record object it read before the purchase.

Cleanup matters because the session is shared across tests. In a finally block I remove exactly the filler items from the server's equipment. I send RxEquipment_ItemsRemovedMessage with their ids and wait for the client count to drop back by the filler count. The bought level stays raised. That is fine because later tests read the level rather than assume it. The flow also has timing edges. I wait for ArtifactSummonScreenController to be current and give it a frame before tapping summon1Button. I do the same around the capacity dialog so its text is populated before I read it.

The test should pin down the full flow. Reaching the summon screen goes through the HUD button whose ScreenNavigator targets "ArtifactSummon". Tapping summon when full shows BuyInventoryCapacityDialogController, not a summon. Buying raises the level by one and the limit by the configured amount. Soft currency drops by exactly the offer price. The equipment count is unchanged, so no summon slipped through. Confirming the BasicDialogController clears the dialog. Closing the summon screen returns to Program.WorldMapScreenKey.